The stored procedure wizard GUI no longer compiles against the current shared manager and data-mapping APIs. The harvesting of SQL statement parameters, the creation of a blank SQL statement, and the import of mapped columns as parameters all call members whose signatures or types have since changed. The wizard needs to build again against those APIs. Users should see the same behavior as before: parameters are still pulled from the SQL when moving to the next page or finishing, and new statements still appear in the SQL list box.

The SQL page harvests parameters in two places, once before switching pages and once on finish. Both call m_spManager.GetTheSQLStatementsParameters(Db2SqlAnalyzer, ref placeHolderText). The manager probably now declares that argument as an out parameter, so the ref call no longer binds. Passing it with out matches the new signature. The method clearly fills placeHolderText and does not read it, so nothing depends on the value the field held before the call. The next-page path still reads the list before DecideTheNextSQLWizardPage runs and hands it to paramListHandler only when the page switch is allowed. That ordering stays as it is.

createAndAddANewSQLStatementToTheSQLListBox calls CreateASQLStatement(null). If the manager now has more than one overload taking a reference type, a bare null is ambiguous. Casting it to string selects the overload meant here. I should confirm that the string overload still produces the default-named statement that the list box expects. In the column-import loop, mapper.ParentTable now returns a DataMapTableObject and not a DataMapTableWrapper, so the local needs that type. The table wizard also changes its own ParentTable local, from string to DataMapTableObject, and the UDF wizard has moved to the upper-case UDFOutPutType enum names. Together these point to one coordinated API rename across the wizards.

Since these are compile fixes, the main check is that the project builds. A regression test should confirm three things: parameter extraction on Next and on Finish still fills the parameter list, the placeholder text is set, and a newly created SQL statement gets SQLOrder equal to the selected index plus one.